The reanimate screen's code uses misleading names. The method named ChecRealMoney is misspelled, and the countdown uses a one-letter local, S. Rename these so the code reads clearly and matches the naming cleanup happening alongside it in the health bar code. Behaviour stays the same.

ReanimateController has a private method ChecRealMoney. Its doc comment already warns that, despite the name, it deducts the price whenever the balance covers ReanimatePrice. Reanimate calls it before PlayerController.Instance.Reanimate(). In the last-chance countdown, the rounded remaining time goes into a local called S, which is then written to LastChanceTimerLable. I'm fixing the spelling to CheckRealMoney and renaming S to seconds. I'm leaving the method's semantics alone: it still checks and deducts. The doc comment stays because it still explains that. A more descriptive name like TryPurchase would be a separate decision, and this pass is only about typos and the one-letter local.

The method is private, so the call in Reanimate is probably the only one. Still, it's worth grepping for any SendMessage or string-based invocation of ChecRealMoney before renaming. LastChanceTimerLable is misspelled too. It's likely a serialized or inspector-bound field, so renaming it could break scene references. I'm leaving it as is. There is no behaviour to test beyond confirming that it compiles and the countdown still shows whole seconds.